The coordinate system data manager no longer compiles in the build that leaves out the other-domain components. It calls file-system caching, export folder handling and the shared import routine, and those only exist when that domain is built in. The country enum's "no country" member has also been renamed to Undefined, so the naming rule for new CSCS models refers to a member that no longer exists. The class should build in both variants. The full variant should keep its current import, export and naming behaviour, and the reduced variant should degrade quietly.

Today the export path stores the chosen file under SoftwarePaths.CoordinateSystemManager_ExportSelectedPath in userFileSystem with ObjectCache.InfiniteAbsoluteExpiration. It then builds an attendant from OverwritingDescriptor.CreateAttendant, falling back to a plain ExportFolderAttendant on the target folder. Inside a using block with a BusyManager ticket, it runs the export and logs any exception. Import clears TransformationSets and delegates to DataManager.Import, which returns the selected file through an out parameter. CreateSaveFileLocationPicker casts the cache to FileSystemCache, reads the last export path back, and preselects it if the file still exists. Each of these depends on types or members that the reduced build probably lacks, so that build breaks here.

The approach I am taking is to fence each dependent statement with OTHER_DOMAIN_VERSION, the same way the sibling view models and the code manager are being handled. I could try to abstract the file-system cache and attendant behind an interface. But the rest of the codebase already settles on conditional compilation, and a one-off abstraction here would be inconsistent and much larger. The guarded blocks follow statement boundaries. The declaration of exportFolderAttendant and the using block that consumes it fall under the same symbol, so no dangling reference remains in either build.

Import needs care because it has a return value and an out parameter. In the reduced build the method still clears TransformationSets, then has to assign selectedFile and return something, otherwise it will not compile. I will assign default to both under !OTHER_DOMAIN_VERSION. Callers in that build therefore see an emptied list and a default result, which is probably the "nothing imported" outcome. That is worth checking at the call sites. The export method ends up doing nothing after the picker in the reduced build. There is no busy indicator and no error logging, which is acceptable since no export can happen there. The save picker simply opens without a remembered location.

Separately, CscsCountryKind.None becomes CscsCountryKind.Undefined. In the model-naming expression I only swap the member. Undefined and Multinational countries still yield the bare file name, and every other country still gets the "{0} - {1}" format with the translated country. Other uses of the old member name elsewhere in the project still need a look.

Tests should pin down a few things. With OTHER_DOMAIN_VERSION defined, export still persists the selected path and the picker restores it only when the file exists, and Import still routes through DataManager.Import. Without the symbol, the class compiles, Import clears the sets and returns default with a default selectedFile, and the picker has no preselected file. In both builds, a CSCS model with an Undefined or Multinational country is named by file name alone, and any other country gets the suffixed form.